The alliance rankings view no longer compiles and finds no rows. The leaderboard type enum has been renamed: the top-alliance and shrine boards are now BATTLE_RATING and SHRINES_CAPTURED. The view still looks entries up under the old names. The table setup also has to follow the updated table initialisation, so that alliance rankings show again alongside the mediator's new requests.

In OnLeaderboardUpdate the view builds its dictionary keys from LeaderboardType.topalliance and LeaderboardType.shrine, lower-cased. The mediator now requests SHRINES_CAPTURED and BATTLE_RATING and keys its own lookups on those names lower-cased. So the view has to derive its keys the same way, from BATTLE_RATING and SHRINES_CAPTURED, or the ContainsKey checks will never match the response. I keep deriving the keys from the enum with ToString().ToLower() rather than hard-coding "battle_rating" and "shrines_captured". That keeps the view and the mediator in step if the enum is renamed again. I also update the comment's example keys to match.

The second break is in table creation. LeaderboardTable.Init now appears to take a background type. I pass LeaderboardTable.BackgroundType.NORMAL and keep the "AllianceRow" prefab, HEADER_WIDTH and the 175 value as they are. I still need to check the other RankingView subclasses for the same old enum names and the old Init call. A test should feed a LeaderboardData whose entries are keyed "battle_rating" and "shrines_captured". It should then check that both entries are picked up and rows are built.